The "long" test clip runs only 8 seconds. Tests that rely on it still playing can finish the clip before their checks complete, especially when setup is slow, and then fail. The clip should play long enough that these window, patch, playback and sync tests stay reliable.

In WindowTests, both the shared Clips setup and NowPlayingHudShowsWithinItsDistanceOfAPlayingDevice create the "long" clip with a length of 8. The "long" clip is the one tests lean on as the video that keeps playing while something else happens: preloading a queued item, a now-playing HUD showing near a playing device, a client joining the host. Eight seconds is tight once device startup, downloads and waits via Media.Until pile up. The clip can end mid-test and the asserted state disappears. The sync setup is about to wait for a joined client to see the host's current video, which takes longer still.

Raising the length is simpler than loosening the assertions. I'll use 20 and change it everywhere the clip is made, here and in PatchTests, PlaybackTests and SyncTests. If it differed between files, the same id would probably mean different things depending on which test ran. The short "aaa" and "ccc" clips stay at 2, because some tests want playback to move on quickly. The cost is longer media generation, and a test that waits for "long" to finish would take longer, so those are worth checking.